The camera's border-collision check against the border polygons in `cc.mmm` sometimes pulls the camera in when nothing is in the way. It seems to collide with segments that do not exist on the actual border, especially where the polygon runs in and out of the area near the target. The camera should only be stopped by real edges of each border polygon near the target, so it stops snapping in at the wrong places.

Right now, for each polygon whose first vertex is within 200 units of `wanted`, I copy only the vertices closer than 100 units into a new list `mm`. Then I test the segment between each pair of consecutive entries, wrapping from the last entry back to the first. When some vertices in the middle are dropped, the surviving neighbours get joined directly. The wrap-around does the same between whatever the first and last survivors are. These chords cut across the polygon, and `LineIntersection` against the line from the camera position to `wanted` finds crossings on them. That is why the camera gets pulled in by phantom walls.

I'll keep the filter idea but apply it to edges, not vertices. I walk the original `mm2` with the real previous index, wrapping from the last vertex to the first. I skip an edge only when both endpoints are at least 100 units away, so an edge with at least one end within 100 is still tested. Every tested segment is then a true polygon edge. This also drops the per-call list allocation. The 200-unit polygon gate and the nearest-crossing handling after an intersection stay the same.

One case remains: a long edge that passes close to the target while both ends are far away is still skipped. That is no different from before. A test should use a polygon with far vertices between near ones, and a camera line that crosses the old chord but no real edge. It should check that the camera is not moved in that case, and that a line crossing an edge with only one near endpoint is still clamped.